In the flags editor's checked list, a combined enum member shows as checked whenever the value shares any bit with it, even if only some of its bits are set. A member should appear checked only when all of its bits are present in the value, so the list reflects the real state.

Today, when the editor fills its CheckedListBox, it converts the value to UInt64 and marks each item checked if ANDing the member with that value gives a nonzero result. That is correct for single-bit members. For a composite member such as ReadWrite, or an "All" member, it is wrong: setting only Read makes ReadWrite look checked too. The comment above the loop even describes this "any shared bit" rule, so I need to update it as well.

I'll switch to a subset test: the item is checked when the member ANDed with the value equals the member. One edge case is a zero-valued member like None. Under the subset test it is always checked, whereas the old test never checked it. I should probably look at whether zero members get special handling elsewhere. A test should pin down that a partially set composite stays unchecked, that a fully set composite is checked, and that single flags behave as before.